When the Flamingo sample processor is listed after two other 858 sample processors on the bus, it does not connect. The driver should disconnect the other 858s and still connect to the one whose serial the user asked for. Otherwise setups with several changers fail.

The driver walks the enumerated devices and, for each type 858 whose padded serial does not match the user serial, appends its id to devicesToDisconnect. Those ids are probably disconnected in list order, lowest first. A disconnect seems to shift the later devices down. So after the first one goes, the second id no longer points at the device we meant, and the wrong device gets dropped or the wanted one is disturbed. With only one other changer ahead, this never shows up. Inserting each id at the front makes the disconnects run from the highest id down, so the earlier ids stay valid. That is simpler than recomputing indices after each disconnect. I'll extend the comment to explain why the order matters.

The test should fake three 858s on rack 1 with serials 858081, 858082 and 858083. It calls Init(858083) and asserts that WaitForConnect(60) succeeds, which pins down that the third device ends up connected as the first.